The command handlers and service contracts across the data service bridges name their incoming command parameter "meldevo", which is unclear to readers. Every Handle method and its proxy or interface counterpart should use a plain, descriptive parameter name. This makes the code easier to read and keeps it consistent.

The paidout handler takes a PaidoutDataCommand named meldevo. It copies CommandId, BusinessDate, Data, DataSchemaVersion and SiteId into a new PaidoutCommand and then sends it on to the DataHandler "/Payment" endpoint. The name meldevo tells a reader nothing about what the argument is, and the same name appears in the cashout and timecard handlers, the MSMQ-facing services, the IPaidoutService, ICashoutService, ITimecardService, guest-session and audit-log contracts, and the client proxies. I'll rename it to cmd everywhere, so the whole bridge layer reads the same way.

This is a pure rename. The method bodies and the property mapping stay as they are. The OperationContract attributes carry explicit Name values, so the operation names that clients depend on do not change. In this file the only uses are the field assignments, and they must all switch together or it won't compile. A test can pin down that the PaidoutCommand fields match the incoming command after the rename.